The customer maintenance list ("Mantenimiento de Clientes") no longer builds against the current pellaVo library. The library's enums have renamed members: screen kind, editor kind, message kind, toolbar action and card kind. This screen still refers to the old member names. The list should compile and behave as before. It should show the customers grid with Código, Nombre, NIF and Estado columns. Insert and Modify should open the customer card in the right mode. A refused delete should still show its message. The other EVTEREL screens are being moved to the same names, so the project builds as a whole.

Right now the constructor of this list screen sets gsGenericDataKind to gsGenericDataKindEnum.gsCard_Normal. CreateFields registers a gsDataBaseGrid editor called Gr_Clientes, and four gsDataBaseEdit column editors hang off that grid. The delete-refused path builds a pellaVo.gsMessage with MensajeKind.gsOk. The toolbar handler switches on ToolBarAction.gsActionInsert and gsActionUpdate and opens a cClientes_Card with CardKind.gsDataInsert or gsDataUpdate. All of these are member names the library's enums no longer offer, so every one of those lines fails to resolve.

The cause is purely a naming change on the library side. Nothing about the screen's layout, data binding or flow needs to move. I want the smallest edit that keeps behaviour identical: swap each old member for its current counterpart. I will keep the call shapes, coordinates, domain names and captions as they are. The other screens being updated alongside this one show the mapping I should follow. Grid containers become EditorKindEnum.Grid. Text columns inside a grid become EditorKindEnum.Text, while free-standing input boxes on cards use Edit. The screen kind on these list and card classes becomes gsGenericDataKindEnum.Grid. I'll use the same choices here so the screens stay consistent.

For the toolbar and card modes, insert maps to ToolBarAction.Insert and CardKind.Insert. Update maps to ToolBarAction.Edit and CardKind.Edit. I have to keep the two branches paired correctly, because swapping them would open an empty card for modify or a bound row for insert. The message kind for the "can't delete" notice becomes MensajeKind.Information. That is the closest fit for a plain acknowledgement dialog, but I should check the enum to confirm there isn't a closer OK-only member.

Some other files are switching to "using static pellaVo.gsEnum", but this file already qualifies everything through gsEnum or gsMessage. So I can leave its usings alone, as long as gsEnum still resolves as a type here; that needs a quick check. I'm deliberately not restructuring the insert branch. The comment there says DataSources must be assigned before CreateLayout because the card binds to "main". The modify branch assigns CardParent first and DataSources second, but still before CreateLayout, so both orders satisfy that rule and I'll leave them as they are.

One thing to watch is the screen kind. The old value named a card, but this class is a list, and the mapping elsewhere sends these classes to Grid. If the base class changes its toolbar or layout based on that value, the list may look slightly different. I need to look at how gsGenericDataKind is consumed before calling this a pure rename. Searching the rest of the project for any remaining old member names is also worthwhile, since further files are changing and a missed one breaks the build just the same.

To verify, the project must build cleanly first. Then, by hand or with a UI test, I'd check four things. The customers list opens and shows the grid with the four columns bound to Codigo, Nombre, NIF and Estado. Insert opens an empty "Insertar Cliente" card in insert mode. Modify opens "Modificar Cliente" on the current row in edit mode. Attempting a disallowed delete shows strMessageCantDelete in an information-style dialog.